Claiming a daily reward should raise the stored running total of claimed amounts exactly once per claim. Today the reward handler also updates that total, so it is kept in more than one place and can drift from what was actually claimed.

Right now the reward handler reads "MY_REWARD_KEY" from PlayerPrefs and adds reward.reward to it, whatever the unit is. It then credits the player according to reward.unit, saves PlayerData, writes the new total back and calls PlayerPrefs.Save. Keeping this bookkeeping in the handler ties the total to whoever calls the handler. I want a single owner: IntegrationDailyRewards, at the point the claim is raised. The handler then only applies the reward by unit.

So I am removing the read, the increment and the SetInt from the handler, and leaving a comment that points to IntegrationDailyRewards. I am keeping PlayerData.Data.Save() and PlayerPrefs.Save(), so the unit balances are still written in this call. Whatever IntegrationDailyRewards stores in PlayerPrefs is probably flushed here too, but the order of the two calls needs checking. IntegrationDailyRewards has to add the amount to "MY_REWARD_KEY" with the same default of 0. A test should claim one reward and check that the key rises by exactly reward.reward, not twice, and that the matching currency is still credited.